In the beams grid of the report table, ticking the Partial or Full radio cell on any row other than the first clears the partner cell on the first row, not on the same row. Each row's Partial/Full pair should act as its own exclusive choice, so rows stop disturbing each other.

In the cell-click handler for DataGridView_Beams, the code finds the partner radio cell by column position. For the Partial column the partner is one column right, and for Column_Full it is one column left. CellOtherRadio is taken correctly with e.RowIndex, but the Value = False write uses a hard-coded row 0. So on row 0 it works. On any other row the clicked row ends up with both cells checked, and row 0 loses its choice without any warning. The fix is to use e.RowIndex in both branches, so the write matches the cell that CellOtherRadio already points to. I keep the column-offset lookup. The comment already warns that reordering _BeamColumns breaks it, and fixing that is a separate matter.

A test should build a grid with at least two rows, click Full on row 1 after Partial was set there, and check two things: Partial on row 1 is cleared, and both cells on row 0 keep their values. It should repeat this in the other direction for the Partial column.